Opening a .dgn file that is not actually an iModel should not disturb the model the user already has open. Today that outcome is not pinned down. The wanted behaviour is that such a failed load leaves the current document and all its entities untouched, so a bad file cannot cost the user their work.

LoadDocument accepts a path plus three boolean arguments and can open several kinds of file, .dgn among them. I still need to check what happens today when the .dgn content cannot be read as an iModel. My guess is that the control may set up a fresh document before the import fails, or handle the failure in a way that leaves an empty document behind. Either would lose the loaded model. The rule I want is that a failed load keeps the previous document, not a half-built replacement.

The test builds on SampleModel.LoadedControl. It writes "not a model" into plan.dgn in the folder of the saved sample and calls LoadDocument(dgn, false, true, false). It then checks two things. First, StruWalkerDocument is the same instance as before, not just an equal one. Second, GetAllEntities still returns the sample's 4 entities. Checking identity catches a silent swap, and checking the count catches the entities being cleared in place. If LoadDocument currently throws on this input, the test will show it, and I will need to fix the production load path.